Several test classes copy the same steps for starting the game on the map with a given highest level reached, the first-launch popup already seen and the splash dismissed. The copies have already drifted apart. I want one shared way to start there, with each class adding only its own save values.

ProgressTests.StartWith, ServicesTests.StartAt and MapTests.StartAt each repeat the same sequence. They point PlayerPrefs.FilePath at the test's temp prefs file, set currentHighestLevel and NepalSeen, start Host, click splashRoot.SetActive false, and wait 0.2. Only the extra keys differ: endless and hard distances plus endingCompleted in ProgressTests, and SwipeMode and ratingOpen in ServicesTests. The copies have drifted, since MapTests skips PlayerPrefs.DeleteAll and the others call it.

I am putting one protected StartAt in GameTest that takes the highest level and an optional callback. The callback runs after the common keys are written and before Host.Start, so any extra values land in the same save. This is simpler than a parameter for every key, which would keep growing. MapTests then just inherits StartAt. It gains DeleteAll, which should be harmless because each test already has its own empty temp file. GameTest needs using UnityEngine. The existing tests should pass unchanged, which shows the setup behaves as before.